Some caption and tool bar buttons, such as the close button, show blank labels when a translated string exists but is empty; `??` only falls back when the string is null. Every such label should fall back to its default text, so no button is ever unlabelled.

Right now this caption bar builds its close button with `ResourceHolder.Strings.TipClose ?? UiResourceKeys.TipClose`. The same pattern repeats across the print preview, question navigation, picture page and other caption bars. The `??` only covers a missing (null) string. A resource that is present but empty passes straight through, and the button renders with no text. The picture page's close button goes further and hard-codes "Close", so it ignores translation entirely.

Tightening each call site inline would repeat the same condition dozens of times and invite drift. Instead I'll put one lookup helper on `ResourceHolder` that takes the localized value and the key-based default, and route every label through it, including the hard-coded "Close". The remaining sites elsewhere still need a sweep so none keeps the bare `??`. A test should pin that a null value and an empty value both give the default, and that a non-empty translation is returned unchanged. Whether whitespace-only counts as empty needs a decision.